The map list in the lobby has two problems. It uses a Windows-only backslash path ("Maps\\"), so it fails or misbehaves on other platforms. Its order is whatever the filesystem returns. The lobby shares the chosen map as an index into this list, so two copies of the game can disagree about which map was picked. Every copy should list the same maps in the same order on any OS.

Right now the control fills lista_plikow from Directory.GetFiles("Maps\\", "*.d2m") and keeps zaznaczenie as an index into that array. Directory.GetFiles makes no promise about order, and it can differ between machines and filesystems. Since the lobby sends an index and not a name, the same index can point at different maps on two peers. The backslash separator is also Windows-specific. I'll switch to "Maps/", which .NET accepts on Windows too. I'll also sort the array with StringComparer.Ordinal. A culture-aware sort could order names differently depending on each machine's locale, and ordinal sorting does not. I could send the file name instead of an index, but that would change the lobby protocol. Sorting is smaller and keeps the message as it is.

Drawing strips the name with Substring(5, Length - 9). That still works only because "Maps/" is 5 characters, the same as "Maps\". I'll update the comment's example to match. The GamerServices using goes away here as it does in the other files. Probably other places that build paths with backslashes need a look as well. A test should check that the list comes back in ordinal order no matter how the files were created. It should also check that the displayed name is just the bare map name.